Hurrying a hero's training is charged wrongly. Today the hurry request is priced at the training's own gold price (5 gold in our test) instead of the cost of the time still left at the speed-up table's rate. A hurry with only a few minutes left should cost a fraction of that. Both the client cache and the server's bank balance should reflect the correct time-based charge.

Right now, completing a hurried hero training is priced as if the player were buying the training outright in gold. The melee test hurries training with a price of 5 gold and expects both CacheTeamInfo and the server's bankBalances to drop by 5. That number comes from the training's gold cost, not from how long is left. The fix belongs where the hurry price is computed, probably in the client code that builds CompleteHurryHeroTrainingRequest and in the server handler that validates and deducts it. Both should use the remaining time and the speed-up table's hourly rate. The server should reject a price that doesn't match, rather than trust the training's listed cost.

Rounding needs care. With 6 minutes left at 10 gold an hour the cost is exactly 1. A partial gold should probably round up so that a non-zero remainder never becomes free. Near-expired training is another edge case. The test should pin down that the request succeeds at 1 gold, training info clears, the hero reaches level 2, silver is unchanged beyond the original 100, and gold drops by exactly 1 on client and server with no exceptions.